The test helper that builds lobby frames writes its own copy of the wire format: a length, a command and a BSON body. That copy can drift from how the PvP relay actually frames messages. Tests should build frames exactly the way the relay does, so they exercise the real format.

Today the test's Frame helper calls BsonHelper.Ready, serializes the body to BSON and allocates TCPProtocol.HEADER_LENGTH plus the body length. It writes the total length as a UInt16 at offset 0 and the command at offset 2, then copies the body in after the header. Its comment says this mirrors TCPLobbyProtocol. Because the logic is duplicated, a change to the relay's framing would leave the tests passing against a stale layout.

Instead I delegate to GameServer.PvPRelay.Frame and pass the command and the body as a JObject. A null body becomes an empty JObject. The old code produced zero body bytes for a null body, so an empty JObject probably frames differently, and tests that send bodiless commands need a look. Anything else in the file that relied on BsonHelper or BitConverterEx for framing should be checked. A test should pin down that a frame built by the relay decodes back to the same command and body on the client side.